When an ePac update covers several e-claims, the step that copies attachment files always uses the first claim's number. Every other claim's attachments are never copied to its new claim number. Each claim being processed should have its own attachment files copied under its new number.

Inside the loop that builds a new claim for each row, the attachment copy searches attachPath for files matching the first five characters of Win_HCODE, an underscore, and dtEclaim.Rows(0)("ECLAIM_NO"). It then renames each copy by replacing that same number with strNewClaimNo. Because the lookup is pinned to row zero, every iteration finds the first claim's files. Later claims end up with copies of the wrong attachments, and their own files are never copied. The current row, dr, is already the record being processed in this block, so its ECLAIM_NO is the right key for both the file pattern and the replacement.

I will use dr("ECLAIM_NO") in both places and leave the rest alone. The status checks like dtEclaim.Rows(0)("STATUS") in the ElseIf branch probably need a separate look, but I am not changing them here. One edge case: String.Replace swaps every occurrence, so a claim number that also appears elsewhere in the path would be rewritten there too. That risk already exists today. A test should run with two or more claims, each with distinct attachments, and check that each claim's files are copied under its own new number.